When a cycle update arrives, the actor starts the work order write but never waits for it. The next message can be handled before the write finishes, and a failed write goes unnoticed. Work order writes should finish before the actor moves on, and any failure should be logged. Routing readings to the units should still go ahead after a failed write.

Today HandleCycleUpdateMessage is a void handler registered with Receive. It filters the message's work orders down to this tenant and instance, logs that work orders will be created or updated, and calls _workOrderStore.CreateOrUpdateAsync without awaiting it. It then goes on to route readings for TP and ROS. So the store write can still be running when the readings are routed and when the next message is processed. Two cycle updates can therefore overlap, and an exception from the write is lost because nobody observes the task.

I'll make the handler return Task, register it with ReceiveAsync, and await the store call. That way the actor's mailbox waits for the write before taking the next message. Blocking with GetResult would also serialize the work, but an async handler is the natural fit here since the registration already uses ReceiveAsync for ConfigLoadedEvent. I'll wrap the await in try/catch and log "Can not create or update work orders". A failed write then doesn't crash the actor, and routing of readings continues afterwards as before. A test should check that a throwing store is logged, that readings are still routed, and that a second cycle update is not handled until the first write completes.